The note limit can be bypassed. Adding a note is blocked only when the stored count equals the limit exactly. If the count ever gets past the limit, adding is allowed again and the user can keep creating notes. Any count at or over the limit should block adding a note.

Both places that add a blank note check Post_IT_Access.Instance.GetNotesCount() != NOTES_LIMIT. One inserts at the top of lstBEPostObj and then calls BindPostLists(0). The other appends at the end and then moves the selection to the last item. With an inequality test, only the exact limit value stops the insert. If the stored count is already above NOTES_LIMIT, the check passes and another blank note is added. That could happen through earlier data or a save path that doesn't enforce the cap. It is an unbounded gap, not an off-by-one.

The fix is to use < NOTES_LIMIT in both places. Below the limit behaves as before. At the limit and above it, the user gets the existing "You can add at most" message. The comments about counting the just-saved note and ignoring an unsaved blank note still hold. A test should seed the store with counts at limit-1, limit and limit+1 and check that only the first inserts a note, for both the top and bottom paths.